When the NF-e listing opens from the menu for received notes, it only gets the BAK flag. It lacks the other inbox permission flags, the SPED connection and database name, the inbox name, the workstation and the relevant settings (centralizer ID, XML path, certificate serial). Without them, features that depend on these values, such as the GNRE calculation and validations, cannot work from this entry point. The listing should open with the same context the menu already has.

Right now the menu handler sets Origem, Documento, Text and BAK on frmListagemNFES, then shows it with a wait cursor. The form also exposes PRD, INTE, SPK, INV, TSPED, WSProducaoPRD, ConnectionStringSPED and NomeDatabaseSPED, plus the name, workstation and settings fields. These probably stay at their defaults. So anything inside the listing that reads ConnectionStringSPED breaks when it is opened this way. That includes the GNRE call to CalculaValorICMSSTComparaGNRE and whatever uses NomeIdentificacao. I could have the listing look these values up again itself. But the menu already has them from VerificaBloqueioPermissoes and DescobreConexaoSPEDCaixaEntrada for the current inbox, so passing them on keeps one source of truth.

The workstation comes from lblWorkstation with the "Estação: " prefix stripped. The settings go across from My.Settings. The other menu entries that open this listing probably need the same assignments, and I still need to check them. A test should check that the listing opened from this entry point carries a non-empty SPED connection and the inbox name. The related frmNF tests cover the GNRE columns of the item grid.